When building a filter from a recursive filter set model fails (for example when a level's Filters is null), the failure is swallowed and an empty filter that keeps every element is returned instead. Callers should see the exception instead of silently getting unfiltered results.

Today ConstructRecursiveFilter wraps its work in a try/catch whose catch block is empty. After the catch, execution falls through to return a new EmptyFilter<TElement>. So a broken model, such as a level with Filters set to null, produces a filter that lets everything through. Nested sets are built by recursive calls, so a failing sub-set yields an empty filter, and that empty filter is still added to the parent composition. The bad rule then quietly widens the result instead of being reported. I'll make the catch rethrow with a bare throw so the original stack trace is kept. Then the trailing EmptyFilter return can go, because it can no longer be reached. I'm not narrowing the catch or logging here. Propagating the error is what callers need.

The test for a failing level should now assert that filtering the model throws. For a null Filters that is probably a NullReferenceException. The composition test that added an EmptyFilter member should use a real composition instead. Other users of EmptyFilter still need a check.